In the gold mine hero list, names like `c` and `n` in `setExcludeCards` and `isAlreadyCard` say nothing about what they hold. The fill colour in `onPaint` is written as an opaque decimal number. A reader can't tell what these values mean without tracing callers. They should read clearly, and behaviour must stay exactly the same.

`setExcludeCards` copies five entries from an int array into the `excludeCard` long array. `isAlreadyCard` checks whether a given long matches any of those five. `onPaint` fills the screen with the constant 2684354560u at depth -100f. The doc comment on `excludeCard` refers to the array as "c". I'll rename the parameters to `arrHeroID` and `nHeroID` because they carry hero card ids, and update the comment to match. I'll write the colour as 0xA0000000u, the same value in hex. In hex it reads as an ARGB colour with alpha 0xA0 over black, a translucent dim, which the decimal form hides. This follows the same cleanup in the gold mine scene, where loop variables became `i` and locals got descriptive names.

Callers pass arguments by position, so renaming parameters changes no call site. Still, I'll search for named-argument uses of `c` or `n` to be sure. Both methods still assume five entries. Nothing new handles a shorter array, so this stays a pure rename. A test would check that `isAlreadyCard` returns true for each of five ids passed in and false for any other id. It would also check that the fill constant equals the old decimal value.